The feature lists are not in a dependable order. Comparing two features that differ returns -1 whichever way round they are asked, so sorting gives an arbitrary order. Features should order by ID, then by title, so the lists read predictably.

At the moment the feature item's CompareTo returns 0 only when both ID and title match, and -1 for any other pair. So a.CompareTo(b) and b.CompareTo(a) both claim to come first. That breaks the contract Array.Sort and the list sorting rely on, and the order that comes out depends on how the items happen to arrive. The fix is to keep the equality rule and, when the items differ, return idCompare if it is nonzero and titleCompare otherwise. That gives opposite signs for swapped arguments and orders by ID, then title. I will also fix the comment that documents the old one-sided result. The thrown "Temperature" message is a separate oddity and I am leaving it alone.

In the test, after the refresh already checked, I gather the items from both listDeactivatedFeatures and listActivatedFeatures, because only the combined set covers every feature. I run Array.Sort on them and assert that the IDs come out already in ascending order. This pins down that ID decides the order no matter what order the lists held them in. The test probably needs System.Linq available for Cast, Concat and OrderBy.